Saving a court reservation hold while the reservation list has never been loaded does not work: the new hold fails to land in the list instead of showing up as its first row. The list should accept a saved hold whether or not it has been filled yet, so users can record holds straight away.

Today `AddLine` in the reservation-to-court manager hard-casts `OldSearchResult` to `List<ReservationToCourt>`. Its comment assumes the value is null when the list was never filled, and only then does it start a new list. That assumption is probably wrong: before the first load the control likely holds some other object, not a `List`. The hard cast then throws instead of falling through to the "start a new list" branch. Switching to an `as` cast keeps the existing null branch and also covers the case where the value is present but is not a list. Adding a separate type check would only duplicate that branch. I am updating the comment to match the new behaviour. What `OldSearchResult` actually holds before the first fill still needs a look, and so do any other places that hard-cast it the same way.

In the existing jurist screen test, I am adding a call to `manager.AddLine(held)` before the radio-button selection and the reload click. The test should then pin down that the list's objects are exactly the held reservation and nothing else. After that, the test goes on with the reload and the editor checks as it does now.